The poisoning test in JobGapsATests walks the party to a target character's region and then leaves it there. Because tests share one running game world, later tests start from an unexpected region. The test should leave the party back where it began, so tests that follow stay independent.

The test picks a CharacterEntity on the current location whose target isn't the poisoner. It calls map.MoveTo to that entity's region and runs the engine until the party arrives and stops moving. After the poisoning checks it reduces the poisoner's stamina and clears the target's poison so later fights don't inherit it. It never undoes the walk, though. The party's RegionID stays at the target's region, and later tests in the shared world probably assume the starting region. Other tests are also being adjusted for schedule-driven disciples, which suggests that shared state now matters more.

The fix mirrors the existing cleanup. I record map.mUserData.RegionID before moving. At the end I move back on the same LocationID to that region and use the same RunUntil condition with the same 300 limit, requiring the region to match and movement to have stopped. Asserting the return pins down that the test restores state and doesn't just fire the move. It still has to finish before Dump and the error-log check, so errors from the walk back get caught too.